Sending a month's XML files to the accountant misbehaves. The check for whether the zip has entries uses a property name the zip library probably does not expose, and each new send probably adds the accountant's address again. Each send should go once, to the current address.

Before saving and sending, the code tests `zip.EntryFilenames.Count > 0`. The zip class probably exposes `EntryFileNames` with a capital N. If so, this line does not build, and I correct the casing. The behaviour stays the same: an empty month folder still saves and sends nothing, shows no message, and leaves the button enabled.

Inside the internet-connected branch, the code calls `lstEmails.Add(txtEmailContador.Text)`. `lstEmails` is not declared there, so it is probably a field that keeps its contents between clicks. Sending a second month, or resending one, then probably passes the address twice, or passes an old address after the text box changes. I could call `Clear()` first. I prefer assigning a new one-element list, because the recipient list is then rebuilt from the text box on every send, and any reference a previous worker holds is left untouched. I still need to check that nothing else adds recipients to `lstEmails` before this point. A test should send twice and expect exactly one recipient each time, the current value of `txtEmailContador`.